When the system setting AutoSelectLinkTemplate is on, copying a template on the settings page should leave the "link to template" box ticked and the linked settings locked. The existing linking test does not cover this behaviour, and it should also still confirm that ticking the box by hand re-locks the settings after unlinking.

Right now LinkingLocksTheSettingsAndUnlinkingUnlocksThem opens the page with private=false and NodeID=0, posts back CopyTemplate with 7, and then posts LinkToTemplate as "on" itself before checking that PasswordStrengthComboBox and NotesCheckBox are disabled. Because the test ticks the box by hand, it never exercises the auto-select path: the locking would pass whether or not copying a template ever selects the link. I want the test to turn AutoSelectLinkTemplate on through site.Sql before opening the page, then assert that LinkToTemplate is checked right after the CopyTemplate postback, with no manual postback.

I still want the manual tick covered, so after the existing unlink assertions (both controls enabled, password strength back to "2") I post LinkToTemplate as "on" again and assert PasswordStrengthComboBox is disabled once more. That proves relinking works by hand too. The rest of the test body between those points I leave alone.